The test methods in PlayerTests, and in the menu, creature, ally and mission test classes as well, begin with codes such as J7_, J8_ up to J41_. These codes tie each test to an outside numbering of journeys. To anyone reading a test run or the source, they mean nothing. Some codes repeat (several J1_ and J6_ tests), and they break up the descriptive sentence that already follows them. The tests should be named by what they check alone, and their bodies and behaviour should stay as they are.

Every [Fact] in PlayerTests has a name made of a numbered code and a sentence. Examples are J7_StickSwimsForwardAndTurnsAndTheSliderRisesToTheSurfaceAndDives and J14_PauseAndPlayStopAndStartTime. In this class the numbers run J7 to J14, then J38 and J39, so they skip numbers rather than counting the tests in order. The other test classes do the same. MenuTests has two J1_ tests, and MissionTests has three J6_ tests. The prefix is an index into some list kept elsewhere, and nothing in the tests needs it. The sentence after the underscore already says what the test proves. The prefix only makes runner output harder to read, and a reader has to skip it to reach the meaning.

The fix is a plain rename: I drop the "Jn_" prefix and keep the rest of each name exactly as it is. I looked at rewording the names or turning the number into a trait or category attribute. That would keep a mapping that nobody reads from the tests, and it would make the change larger than the problem. Rewording the sentences would also mix a content change into what should be a mechanical cleanup. Odd spellings inside names, like "Forw" and "Prew" in MenuTests, match button names the tests tap, so I leave them alone.

The main risk is name collisions. Within PlayerTests, every remaining sentence is different, so removing the prefix gives unique method names. The cases to watch are the repeated prefixes in other classes. The two J1_ tests in MenuTests become NewSaveOpensOnlyLevelOneOfTheFirstBlock and LevelsUpToTheHighestAreOpenWithTheCurrentMarked. The three J6_ tests in MissionTests also have different sentences. Test classes are separate, so the same method name in two classes would not clash anyway. I also need to check whether anything refers to these tests by name: a filter in a script, a CI configuration, or documentation that lists the J numbers. I have not confirmed any of these exist, so they need a look. If one does, it has to change along with the rename, or a filtered run will quietly match nothing.

The change goes across every test class that uses the prefix: PlayerTests, MenuTests, CreatureTests, AllyTests and MissionTests. Leaving some classes prefixed would give a mixed scheme that is worse than either one. The helpers such as Hp, Num, Pos, Start and Beside are untouched. Each test body stays the same, including its Play.Run scripts and assertions.

No new test is needed, because behaviour does not change. What I need to confirm is that the suite still builds, that xUnit discovers the same number of tests as before, and that they pass as they did. The same count would show that no [Fact] was lost or merged through a typo or duplicate name. Checking the names in the runner output would show that every prefix is gone.